The badge-tracking methods that clear and add newly unlocked badges name their `BadgeType` parameter `stateName`. That misleads anyone reading or calling them into thinking it is a game state name. The parameter should be named for what it holds, with no change in behaviour.

`ClearNewlyUnlockedBadgesFor` and `AddBadgeFor` both take a `BadgeType` and use it as the key into the `newlyUnlockedBadges` dictionary. `ClearNewlyUnlockedBadgesFor` clears the list for that key if one exists. `AddBadgeFor` fetches the existing list or starts a new one, appends the badge and writes the list back under the same key. The parameter is called `stateName`, which is probably a leftover from a state-keyed design and does not match its type. I'll rename it to `badgeType` in both methods and change every use inside them. The logic stays exactly as it is.

This is a local parameter rename, so positional callers are unaffected. Any caller using a named argument `stateName:` would break, and I'd check for those. The same cleanup pass also fixes `socre` in `EndBook` and the `w_` prefixed locals in the badge popup. No new test is needed. Existing behaviour of adding to and clearing the per-type lists should still pass unchanged.